In the EditorConfiguration code that emits AddDomainModel calls, the names are misleading. The array is called referenceAssemblies, but it holds fully qualified domain model type names that become typeof expressions. The generated statement sits in a variable named _method. Readers get the wrong idea of what the code does. The names should describe what they hold, and the generated output must stay exactly the same.

Right now the block builds an array of two type names: Microsoft.VisualStudio.Modeling.Diagrams.CoreDesignSurfaceDomainModel and DslEditorPowerToy.Languages.EditorConfiguration.EditorConfigurationDomainModel. For each one it creates a CodeExpressionStatement that calls this.AddDomainModel with a CodeTypeOfExpression of that name. It then writes the statement through languageProvider.GenerateCodeFromStatement into a StringWriter over codeBuffer. The comment above already says each name becomes a typeof expression. Even so, the array is called referenceAssemblies and the loop variable referenceAssembly, which suggests assembly references. The statement variable _method has a leading underscore that fits nothing else in this method, and the value is a statement rather than a method. I'll rename these to domainModelTypes, domainModelType and addDomainModelStatement. The same kind of cleanup is happening in nearby files, such as helpKeyword1 becoming elementHelpKeyword and xmlInfo becoming descendantSerializer.

This is a pure rename. I'm not touching the array contents, their order, the CodeGeneratorOptions settings or the loop structure. That keeps the existing comment true: one AddDomainModel call per entry, in array order. I'm not turning the strings into Type objects either, because the code deliberately emits names that resolve through the imports and references added later. All three names are local to this block, so nothing else needs to change. A test only needs to pin down that the text written to codeBuffer is byte-identical: two AddDomainModel(typeof(...)) statements, in the same order, with the same indentation and blank lines as before.